When deleting a message channel fails because channel tasks still reference it, DeleteMsgChannelForIB and DeleteMsgChannelForIBInTransaction return false without setting any error text. The caller then has nothing useful to show. The error for that method should instead tell the user to delete the related channel tasks first ("请先删除相关的通道任务"). Other failures should report the database's own message, so users know why the delete did not happen.

Both delete methods wrap the delete in a try and use a bare catch. On any exception they fall back to marking the channel as a template with IsTemplate=1. If that update touches no row, they record "没有该记录" and return true. Otherwise they return false with no SetError at all. The exception is discarded, so a foreign-key conflict from IB_PubMsg rows or tasks pointing at the channel can't be told apart from any other failure. I'll catch the exception as ex. On the false path I'll set the error to the friendly text when ex is a SqlException whose Number equals SQLErrorCodes.FOREIGN_KEY, and to ex.Message otherwise. The true-returning "没有该记录" path stays as it is.

In the tests I'll pin down both methods. After inserting an IB_PubMsg row for a channel, DeleteMsgChannelForIB must return false and Err must give the friendly text, while the channel keeps IsTemplate true. For the transactional variant, I'll insert a message for a channel and then subscribe again. The subscribe path probably calls DeleteMsgChannelForIBInTransaction, so its error should carry the same text, and Subscribe should still return the existing channel ID.